Recompiled ARM9 functions that return by popping the return address off the stack set the CPSR Thumb bit from bit 0 of r14, not from the popped value. When those two differ, execution resumes in the wrong instruction set. After such a pop-return, the Thumb state should follow bit 0 of the address actually loaded from the stack, the same way the jump-timing calls already use it.

In both functions here, the epilogue pops the return target into a local `target`, from `__t2 + 4` in the second function. That value goes to the jump-cycle accounting and the jump or tail-jump path. After the block, though, `WriteCPSR` builds bit 5 from `ctx.R14 & 1`. Nothing in these lines writes the popped word into `ctx.R14`, so r14 can hold a stale link value whose low bit differs from the real destination. I want bit 5 to come from `target & 1`.

In the second function `target` is declared inside the `while (true)` body, so it is out of scope at the `WriteCPSR` after the loop. I will declare it before the loop and assign it inside. The loop only leaves through `break` after the read, so the compiler should see the variable as definitely assigned. I still need to check that a `TryResumeAt` path can't skip the read. Several other functions share the same mistake, each under one of several local names (`__sweep_target`, `_rlist_spsr`, `newLr`, `popped`), and need the same hoist-and-use fix. A test should pop an odd return address while r14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.